The ipolink tests now need to find the event file beside the ipolink program itself, not in the test's working directory. The only place that knows where a project's build output lives is buried inside the child-process launcher, so tests cannot reach it. Tests should be able to get that directory directly.

Right now the ChildProcess constructor builds the program's dll path in one step. It joins RepoRoot, the project directory, "bin", then the names of TestOutput's parent and of TestOutput itself, which match the tests' own configuration and framework, and then the assembly name. The ipolink tests will pass the event file as a bare relative name, so ipolink writes it next to its own binary. The tests then have to read and delete that file, and for that they need the same directory. I don't want to copy the bin, configuration and framework logic into the test class, because the two copies could drift apart.

So I'll pull the directory part into a public static OutputDir(projectDir) and have the constructor combine its result with assembly + ".dll". The path the constructor computes stays the same. A test should check that the event file appears under OutputDir for the ipolink project and gets removed afterward.